The performance calorimetry wizard refers to the inherited base-wizard pages only by their raw integer ids. Code that follows its flow cannot name the steps it passes through. Those are the calorimeter selection that builds the channel info, the reduction of the collected data, and the end. The results namespace it imports has also moved, so the file no longer builds.

Right now this wizard declares its own page ids, such as PAGE_COLLECTING_BASELINE, PAGE_FAILED and PAGE_LAST, and uses the inherited PAGE_CALORIMETER_DEVICE, PAGE_PERFORM_HUGEHISTORY_REDUCTION and PAGE_DONE directly. Nothing says which of those base pages mark the steps of this particular experiment. The other calorimetry wizards are getting named aliases for the base pages they pass through. I want the same here: InitialBaseline maps to the calorimeter device page, Sample to the reduction-progress page, and Final to the done page.

I'm using a small protected enum rather than more int constants. That keeps the three step names grouped and limited to this wizard and its subclasses, and the values stay identical to the base ids. The results types now live in GaltaVan.LabAssistant.Results, so the using directive has to follow them. A test should check that each enum value equals the base constant it aliases.